Zombie spawning on a site can go past the configured maximum. When several intervals are caught up at once, a single batch can push the total over the cap. The per-batch limit also ignores zombies still waiting on a server reply. A failed spawn reply keeps counting against the cap for good, so the site can stop spawning. Spawning should respect the cap exactly, and failures should free their slot.

The catch-up loop runs while totalZombies plus requestedZombies is below maxZombies and enough minutes have passed since ZombieLastArrivedTime. Each pass takes the level's ZombieCount and clips it with maxZombies minus userData.ZombiesOnSite.Count. That count, as the existing comment admits, reflects distinct zombie types rather than the total. It also ignores pending requests. So one batch can overshoot the cap, but the loop condition then stops any further batch. The clip should use the same quantity as the loop condition, maxZombies minus totalZombies minus requestedZombies. The loop only runs while that value is positive, so the minimum stays at least one and never goes negative. I also need to check how totalZombies and requestedZombies change inside the loop, so that each later pass sees the updated counts.

In ResponseSpawnZombie, a failed reply only logs an error and leaves requestedZombies raised. Over time those stale requests eat the cap. Decrementing it in the failure branch restores the slot. This assumes the success branch already decrements or converts the request, which I should confirm so that nothing is counted twice. Tests should cover these cases: a catch-up across many intervals near the cap ends exactly at maxZombies; pending requests shrink the next batch; and after a failed reply, spawning can resume.